RoofElemente reads the zoom/scale ratio to the parent roof through many differently named members: MPPScale_PixelPerCM, RoofObjectScaleFactor, Massstab, ZoomFactor, getZoom, Faktor_Pixel_Scale, NScale and Zoomfaktor. The coordinate-origin transform should get its scale ratio from the same single scale property as the rest of the class, so that drawing and placement stay consistent.

In the method that builds tmp_matrixStartAtOriginLU, the matrix is first translated by half of Me.Width on both axes plus ZoomHandVerschiebung. It is then scaled by Me.MPPScale_PixelPerCM divided by parentRoof.MPPScale_PixelPerCM, and after that Y is mirrored with Scale(1.0, -1.0). Across this partial class, other call sites use ScaleFactor for the same child-to-parent ratio. Those include the cable constructor, GetFactor and the measurement label. If this transform keeps using MPPScale_PixelPerCM, it can drift from what those other places compute, and the coordinate system would then sit out of step with the placed modules.

I am changing only the scale argument to Me.ScaleFactor / parentRoof.ScaleFactor. The translate and the Y-mirror stay as they are. I am not adding a helper for the ratio, because the other sites write it out inline too. Whether MPPScale_PixelPerCM has other callers still needs a look. ScaleFactor on the parent is probably never zero, but that is an assumption worth checking. A test should check that a point in cm maps to the same screen pixel as a module placed at that position, at a zoom ratio other than 1.